The Sales Analysis screen (menu 1313.000) has no automated coverage of its Item Wise Monthly Sales report. Today nothing checks that picking that report and generating it for a date range gives one column per month, a TOTAL column, and each item's sold quantities summed per month. Sales just outside the chosen dates must also stay out. A test is wanted that pins this behaviour down, so that a regression in date bucketing or summing is caught before users see wrong monthly figures.

The test class already walks menu pages through FromTheMenu and posts buttons with browser.Post, as the scheme report test above does. The Sales Analysis page is reached with a MenuId and Menu query string. It shows a set of report buttons, and one of them, Btn-3101, should open "Item Wise Monthly Sales". The form then takes day, month and year boxes for the from and to dates before btnGenerate. I want a test that drives that whole path against data I control.

I seed a fresh distributor and item with NewId. I put a short tag from the id into their display names so the rows can be told apart from other data in the database. The distributor is linked to Admin through DistributorDivisionSalesman, because the report probably filters distributors by the user's salesman mapping. The sales go into year 2031 so no real data falls in the range. January gets 10, and February gets two sales (5 and 15) to prove the amounts are summed within a month. March 31 gets 40 to check that the last day of the range is included. April 1 gets 99 to check that the day after the range is left out.

Asking for 1/1/2031 to 31/3/2031, the test should pin the header row as Item, Jan-2031, Feb-2031, Mar-2031 and TOTAL, with no April column. The item's row should read 10.000, 20.000, 40.000 and 70.000. If the 99 leaked in, the total would change, so that one assertion covers both the bounds and the summing. I use the existing Cells helper to build the row pattern. The three-decimal format is what I expect the report to print. I first check that the Btn-3101 button is on the page, so a missing menu entry fails clearly instead of through a confusing post.